The method that merges the shared XAML resource dictionaries into a window names its ten local variables with a "tunc" prefix whose meaning is unclear. One of them, the ComboBox dictionary, says nothing about which file it holds. This makes the list harder to read and review, and easy to misread when someone checks which dictionary is merged where. The variables should have plain, descriptive names that say what each holds. Behaviour must not change: the same files load from the same pack URIs and merge in the same order.

The method builds ten ResourceDictionary instances. Each gets its Source set to a pack URI in the BrineRen.Revit.FramingExtensions4D assembly, and each is added to window.Resources.MergedDictionaries in a fixed sequence. The comments already explain the two things that matter. Setting Source loads the XAML at once, so a bad path fails early. For duplicate keys, WPF uses the dictionary merged last, so the order of the Add calls decides which template wins. The logic is fine. The problem is only the names.

Every local starts with "tunc", and I can't tell what that prefix means. It adds nothing a reader can use. The worst case is tuncResourceDictionary, which holds Forms/Dictionaries/ComboBox.xaml but whose name says nothing about that. When I check which template wins, I have to look back from each Add call to its URI to see what it refers to. That is the kind of friction that lets a wrong reordering slip through review.

So I'll drop the prefix and keep the rest of each name. tuncResourceDictionaryHeaderTemplates becomes resourceDictionaryHeaderTemplates, and the same goes for the SmartAssemblies, SmartAssembliesConfigVmTemplates, TabTemplates, JoinConfigVmTabTemplates, JoinRoofTabTemplates, TabTemplatesSmartDims and NumberingTemplates ones. The unnamed one becomes resourceDictionaryComboBox, which matches the file it loads. tuncCncMarksTemplates becomes cncMarksTemplates. It doesn't follow the resourceDictionary pattern, but it already read as a description and I don't want to widen the change for the sake of uniformity. The Add calls get the same renames in the same positions.

The code suggests a bigger cleanup: all ten lines share the same constructor shape and URI prefix, so I could put the relative paths in an array and loop over it. I'm not doing that here. The explicit sequence of Add calls, with the ordering comment right above it, makes the precedence visible at a glance. A loop would move that ordering into a data list, and the change would stop being an obvious no-op. Keeping to a rename also leaves each URI string exactly as it is, which matters because a one-character slip in a pack path only shows up at runtime.

The edge cases are small. These are method locals, so no other code can refer to them, and nothing outside this method needs to change. I do need to make sure every use is renamed consistently, so the build catches any leftover old name. I also need to check that no new name collides with another identifier in scope. The ordering comment and the Source-loading comment stay as they are, because both still describe the code accurately. The URIs, their UriKind.RelativeOrAbsolute argument, and the order of the ten Add calls stay identical.

Since behaviour should not change at all, a test should lock in exactly that. After the method runs on a window, MergedDictionaries should hold ten entries. Their Source values should be the same pack URIs, in the same order, with ComboBox.xaml first and NumberingSetupTabTemplates.xaml last. A check that one key defined in two dictionaries resolves to the later one would also protect the precedence rule the comment describes. Building the project is enough to confirm the rename itself is complete.